In the timetable editing form, choosing a replacement teacher from the remaining-lectures grid reads the grid cells by fixed position: 8 for remaining lectures, 6 for the display code, 2 for the employee and 1 for the subject. If the grid's columns are reordered or a column is added, the wrong values are read without any warning, and the wrong teacher or subject can be swapped. The replacement pick should read those values by column name, as the drag-and-drop code already does. The same handlers also hold leftover dead allocations and redundant conversions that make the logic harder to follow. These should go, with no change in behaviour.

When RemainPanel is visible and the user clicks a row in SearchdataGridView, the handler checks whether the remaining count is above zero. If it is, it sets ReplaceThisLabel.Text to the row's display text and fills replaceEmpId and replaceSubjectId, then sets RemainReplace. All four values come from fixed indices: Cells[8], Cells[6], Cells[2] and Cells[1]. The comment there even admits these are only "expected" positions. The drag handlers in this file already read the same grid by name with Cells["SubjectId"] and Cells["EmployeeId"]. So the positional reads are the odd ones out, and they would silently pick up a neighbouring column if the column order ever changes.

I plan to read by name: "Remain", "Code", "EmployeeId" and "SubjectId". "EmployeeId" and "SubjectId" are clearly valid, because other code here already uses them. "Remain" and "Code" still need a look against wherever the grid's columns are defined or bound, so I can confirm those are the actual column names and not just header texts. If a name is wrong, the indexer throws instead of quietly returning a wrong value. That is the better failure, and it will surface in the surrounding try/catch. I will rewrite the comment to say what the columns mean and not where they sit.

While I am in these handlers, I also want to drop the noise that hides the real flow. Each of the three places that load the TimeTableTeacherWorkLoad cache declares dtcode as a new DataTable and then, right after loading the cache, assigns another new DataTable to it. In the first drop path, dt and an unused DS are freshly allocated just before dt is overwritten by the tTimeTable query. Inside the branch that inserts into tTimeTableDetail, dt is reset right before it is reassigned, and the insert's return value goes into DS, which nothing reads. I can call the insert without capturing its result; it still runs exactly as before. The "Select 1" query into dt stays as it is for now. Its result is not read afterwards, so I will shorten the comment to say only that, because the old wording about the "next step" no longer fits. In the swap-conflict method, dt2 is declared and never used. The sibling form and the fill routines are getting the same treatment: positional row reads become named ones, and redundant ToString calls and unused datasets go.

The TimeOffLecture call wraps DragDivision, DragDay and DragLectureNumber in ToString before parsing them. If those fields are strings, the ToString is redundant, and int.Parse and Byte.Parse can take them directly. I need to confirm their declared type before changing this. If any of them is an object or another type, the call must keep its conversion.

On edge cases: a row whose Remain is zero must still leave the replace state alone. The check stays a strict greater-than-zero test, so that keeps holding. A null cell in any of those columns still throws on ToString, the same as now. Removing the allocations changes nothing observable, because every removed value is overwritten or discarded before anyone reads it. The insert into tTimeTableDetail is still issued with the same ttId, employee and subject, and with 0 as the last value.

A test should do a few things. First, put a row with a positive Remain into SearchdataGridView while in remain mode. Check that ReplaceThisLabel shows that row's Code, that replaceEmpId and replaceSubjectId match its EmployeeId and SubjectId, and that replaceDayId and replaceLectureNumber are zero. Next, reorder the grid's columns and check that the same values still come through. Then, a row with a Remain of zero should leave RemainReplace unset. Finally, a drag onto an existing tTimeTable slot should still add exactly one detail row.